Phone numbers stored as BCD are decoded inconsistently across the Villeggio browser versions. Each one uses a different text-box mode for the address-book entry names and the SIM balance check-out number. The same stored number should read and write the same way in every version, so users see consistent phone numbers.

In this version's element-naming switch, the 'R' case decodes PhoneNumber[elindex] with BcdUtilities.BcdToString over PHONE_NR_LENGTH digits using BCDTextBoxMode.BCDTEXTBOX_FORMATTED. Elsewhere, the Villeggio versions each pick their own mode for the same kind of data: Numeric, TypeHH, LeftAligned, NUMBERS_AND_PAUSES, TELNUM, Decimal, SpaceResetNoInsert, or HideZeroNosignMode. So a 10-byte, 20-digit phone field is interpreted differently depending on which browser shows it. It is unclear what several of those modes even mean for a phone number. I want one mode that means "phone number" and is used everywhere, on both decode and encode, so that what StringToBcd writes comes back the same through BcdToString.

This file only needs the 'R' case switched to the phone-number mode. The sibling browsers' name lookups and the SIM balance check-out getters and setters need the same switch. The digit count stays PHONE_NR_LENGTH. The enum and BcdUtilities probably need a look to confirm that the new mode handles padding nibbles and pause characters. A test should round-trip a phone number shorter than 20 digits, one of exactly 20, and an empty entry, and check that each comes back unchanged.